The private list in this file that holds the three "My Menu" group data-source keys is named `myMenyGroupList`, a misspelling of "Menu". It should be spelled correctly so the name reads clearly and is easy to find when searching for "MyMenu" code. Behaviour must not change.

The static field `myMenyGroupList` holds the keys "ParametersListDataSources.TVMenu.0MyMenu" through "2MyMenu". `GetGroupTVMenuMyMenu(i)` indexes into it and returns the entry cast with `as string`. The typo makes the field hard to find when searching for "Menu". I am fixing it alongside similar misspellings elsewhere in the namespace: `myMenyDico`, the `unitfgValue…` fields and `unitfgValueUnitInStandrdUnitList`.

The field is private, so a rename touches only its declaration and the one read in `GetGroupTVMenuMyMenu`. The public method keeps its name and signature, so callers are unaffected. The list contents and their order (indices 0 to 2) stay exactly as they are. Since this is a pure rename, no new test is needed. The build should compile with no leftover reference to the old name, and a check that `GetGroupTVMenuMyMenu(0..2)` returns the same three keys would confirm nothing shifted.